The memory report gives wrong figures for total and available memory on machines with more than 4 GB of RAM, and sizes may be off even below that. It should report the true 64-bit byte counts so the totals match what the operating system reports.

The memory-status struct passed to the Kernel32 call declares every size field as uint, including the one named ullAvailExtendedVirtual. The native extended memory-status structure uses 64-bit counters for all seven size fields. So the managed struct comes to 36 bytes instead of 64. If dwLength is filled from the managed size, which is probably the case, the call sees the wrong length. Any value over 4 GB is cut short or read from the wrong offset. I'll widen those seven fields to ulong and leave dwLength and dwMemoryLoad as uint, since those really are 32-bit. I'm keeping the existing dw-prefixed names instead of renaming, so callers don't break.

Code that reads these fields and prints them still needs a look. Anything that copies them into uint locals or does arithmetic on them has to move to ulong. The test currently parses the total and available lines as uint, so it will overflow on large machines and must parse ulong. It should check that available is at most total. It should also pin the reported total to the first line of /proc/meminfo times 1024, which catches both truncation and layout errors.